When a quote has two or more lines with the same supplier and part number, regenerating the buyout items for that supplier does not give stable results. On a rerun the lines do not each keep their own existing buyout item, so record IDs change and items can pile up. Each quote line should reuse exactly one existing item, and reruns should return the same records.

In the buyout item creation loop, each quote line scans the leftover buyoutItems list backwards. It takes out every existing item that matches the line and keeps the last one visited, which is the one with the lowest index. When two quote lines match the same items, the first line takes all of them. Only one of those items is reused. The others leave the leftover list without being assigned, so they are probably neither updated nor cleaned up. The second line then finds nothing, gets a recId of 0 or less, and a new item is created. Each rerun therefore creates new records, and the IDs drift.

I'll add a break right after RemoveAt, so each line claims only its first match, the matching item with the highest index. The backwards loop stays, and I'll rewrite the comment to describe the new behaviour. I'll extend the existing test with a second F-100 line at 900. It should assert that two items come back and that the 1800 item's values are unchanged. It should also assert that a second call returns the same recIds in the same order, which pins down that the items are stable across reruns. The unrelated leftover item should still be handled as before.